The update checker always fetches the release manifest and installer from the fixed production download address. That makes it impossible to exercise update detection and installer verification end to end against a local release server, so the tests can't cover it. The release address should be overridable through an environment variable, with production as the default. The download and hashing code also needs to build and run on the runtime the test suite uses.

Right now `ReleaseRoot` is a compile-time constant, so `FindUpdateAsync` and `DownloadVerifiedInstallerAsync` can only ever reach the production host. I want tests to start an `HttpListener` on a loopback port, serve `version.json` and an installer, and point the checker there. I'll keep the production address as `DefaultReleaseRoot` and turn `ReleaseRoot` into a property that reads `VISP_RELEASE_ROOT` on every access. If I cached it in a static readonly field, the value would be fixed when the type initializes. A test that sets the variable after something else has touched `UpdateChecker`, such as `InstalledVersion`, would then silently hit the real server. A null, empty or whitespace-only value falls back to the default. The value must end with a slash, because the manifest and asset addresses are probably built by appending to the root, and I'll say so in a comment. Because the variable is process-wide, tests that set it can't run in parallel with each other.

The `await using` blocks around the response stream, the output `FileStream` and the hashing stream become plain `using`. The test run goes through mono, and there the async disposal path is probably not available or not dependable. Synchronous disposal of these streams changes nothing about the results. Tests should pin down three things. A newer release is found and its installer is downloaded and saved with its bytes intact. Implausible manifests give no update: the same or an older version, a wrong asset name, a non-hex hash, or a size out of range. A body that doesn't match the manifest hash throws `InvalidDataException`.